The KC112 test package's testcase definitions refer to the Products holder for their RsProductInformation through a mix of paths: Scenario.Products, Specification.Products, KC112.Products, Technologies.Products. Product information should come from one location, the TestPackages-level Products, so references stay consistent and resolve predictably.

In this testcase the descriptor sets RsProductInformation to Scenario.Products.KC212. Other testcases in the same namespace use different paths for the same kind of value: Specification.Products, Technologies.Products, or KC112.Products.KC112. The product holder is being consolidated under VelreFen.Contest.CmxPerf.Lbs.Scenario.TestPackages.Products, so this reference needs to point there as well. The target is Scenario.TestPackages.Products.KC212. KC212 is kept even though the namespace is KC112, because the sibling EN-DC Fr2 testcases also take KC212. That mismatch is probably intentional for Fr2, and I won't change it.

I could write a bare Products.KC212, as one of the sibling files does. I prefer the namespace-qualified form because it stays unambiguous if another Products type is still visible in this file. I need to check that the old Scenario.Products type is removed or no longer referenced anywhere. A build plus a check that this testcase still reports KC212 as its product pins down the behaviour.